Several view models are full of redundant explicit casts, such as casting IssueTrackingService.IssueLocations to ObservableCollection<IssueLocation> just to reach CollectionChanged. These casts add noise, hide the real types and could break quietly if a declared type changes. Remove them where the declared type already supports the member being used.

In IssueSelectLocationModalViewModel, the Observable.FromEventPattern subscription that calls SetItems on every collection change casts IssueTrackingService.IssueLocations to ObservableCollection<IssueLocation> in both the add and remove handlers. It is the same pattern elsewhere: a ContextMenuItem Action casts DeleteAction to an Action delegate, and a command invocation casts TogglePotentialSmartLinks to ICommand before calling Execute. I'll drop the casts and let the compiler resolve the members directly. For IssueLocations that only compiles if the property's declared type exposes CollectionChanged, so the service interface needs a look and may need to change too. Dropping the casts should also keep the event subscription working if the backing collection type changes. Behaviour should stay the same: SetItems still runs on each change, and unsubscribe still detaches the same handler. A test should raise CollectionChanged and check that SetItems runs.